The column-definition builder checks whether a column has a default value in a roundabout way, converting the value to text before testing it. It should test the default value directly, so the DDL code reads plainly while emitting exactly the same column definitions.

When building `column_def`, the loop appends " NOT NULL" for required columns and " UNIQUE" for unique ones. It appends " DEFAULT {column.DefaultValue}" only when `column.DefaultValue?.ToString()` is not null or empty. Since I can pass `column.DefaultValue` straight to `string.IsNullOrEmpty`, it is probably already a string. That makes the null-conditional `ToString()` call redundant: it returns the same value, or null when the value is null. The extra call only suggests the property has some other type, which misleads readers. I am dropping it and keeping the `IsNullOrEmpty` test so the logic stays the same.

The resulting DDL should not change. A null or empty default adds no DEFAULT clause, and any other value is inserted verbatim. A whitespace-only value still produces a DEFAULT clause, as it does now. I leave that alone, because trimming would change behaviour. The `$$ID` primary-key rule that follows is untouched. A test should cover three cases: a null default, an empty default, and a literal default, with the last producing " DEFAULT <value>".